The transfer wizard page no longer compiles against the current libraries. The `AlnoLix.Tree.Enums` namespace it imports is gone. The two `CommonBox.ShowWarning` calls that ask the user to confirm object-ID replacement no longer match the available overloads. Bring the page in line with the updated APIs so the wizard builds again. The confirm-or-cancel behaviour before any repository connection must stay exactly as it is.

Two things block the build. The page imports `AlnoLix.Tree.Enums`, which no longer fits the current libraries. One other wizard page handles this the same way: it refers to `DatabaseProviderType` through an alias pointing at `AlnoLix.Tools.Configuration.DatabaseProviderType`. I'll use the same alias here rather than fully qualifying every use. `AlnoLix.Tools.Configuration` is already imported, but the alias probably settles any ambiguity with a same-named type elsewhere, such as under `AlnoLix.Tree`. That is why the other page chose it.

Both `ShowWarning` calls (title, message, `CommonBoxButtons.OkCancel`) sit where `m_Result.NewID` triggers a confirmation. They need a trailing argument. Elsewhere the updated call sites pass `null` as a new last parameter to `ShowWarning`, `ShowInfo` and `ShowCritical`. I'll do the same, since I have nothing more specific to supply, and the comparison against `CommonBoxResult.Cancel` stays unchanged. Cancel must still reset the cursor and abort before either repository is touched. In the path with the early return, the comment notes that the `finally` block is skipped, so cleanup happens inline; I leave that alone. Other `CommonBox` calls in this file probably need the same extra argument, which I still need to check. A test should pin down that OK proceeds and Cancel aborts without opening a connection.